A filter or query that contains a malformed regular expression, such as `@Message = /[a/`, is not turned away as a syntax error up front. It should be rejected with a clear message like "Malformed regular expression, Invalid pattern '[a'", and the HTTP API should answer with a 400 for both event searches and data queries.

Today `Plan` in the filter planner checks only that `ast` is not null. It then goes straight into the chain of rewrites, where each stage works on the output of the one before. Nothing checks regex literals first. A bad pattern is probably caught late, or with an unhelpful error, during evaluation. The fix is to validate the AST at the very start of `Plan`, before any rewrite stage runs. I call the checker in `Seq.Engine.Expressions.RegularExpressions` and collect all of its error messages. If there are any, I join them with spaces and throw `SeqSyntaxErrorException`. That puts the fault into the same category as other syntax errors. The web layer probably already turns that category into a BadRequest, but I still need to confirm it.

The check runs in `Plan`, not in each endpoint, so searches and SQL-style queries both get it. A test should send `/[a/` through `api/events` and through `api/data` and assert a 400 that contains the checker's message.